The sprite-repeating script works, but it is hard to read. Its locals have cryptic names like `ve`, `se`, `veInst` and `scale`, and `scale` actually holds a size, not a scale. It also casts the result of `Instantiate` even though the generic overload already returns a `GameObject`. I'd like the code cleaned up so its intent is obvious to the next person, with no change to what appears in the scene. The same casting habit shows up in other scripts and should go there too.

Right now the script divides the sprite's bounds by the transform's local scale and stores the result in a vector called `scale`. That value is really the sprite's unscaled size, and its z component is the spacing between copies. It then builds a bare `GameObject`, `ve`, with a `SpriteRenderer`, `se`, that acts as a prototype. The loop clones it as `veInst`, starting at index 1 and stopping before the rounded bounds depth times 1000. Each clone is offset along z and parented to this transform. The prototype itself is parented last, and then the original renderer is disabled. None of the names say any of this. I'll rename them to `unscaledSize`, `template`, `templateRenderer` and `copy`, so the comments and the code say the same thing.

The `as GameObject` cast on `GameObject.Instantiate(template)` adds nothing, because the generic overload already returns a `GameObject`, so I'll drop it. I'm deliberately keeping the loop bounds, the offset formula and the order of the parenting calls exactly as they are. This is a readability pass, not a behaviour change, and the late parenting of the template matters according to the existing comment. The same redundant casts appear in the cloud spawner and the tutorial highlight code, so I'll remove them there as well. In the cloud spawner I'll also rename `pos1` to something descriptive. Other scripts probably need the same look. A check should confirm that the number of copies, their z positions and their parent are the same before and after the cleanup.